Today the Posnet receipt routine prints a receipt only in one go: it opens the document, sends every line, applies the bill discount, takes payments and closes, all in a single call. Callers that build a sale step by step, such as a till adding items as they are scanned, cannot do that. They need to send a receipt in parts: open it, add lines over several calls, apply the discount, then close it with payments and the total. They also need a way to cancel a receipt that is still open. Sending the whole receipt in one call must keep working exactly as it does now.

Right now the routine runs straight through. It refuses a receipt whose `p.Rekordy` is empty with "-2 Brak pozycji w paragonie!". It works out `czyTylkoKaucja` and `czyKaucja` and opens the document with `trinit`, `trpackinit` or `trfvinit`. For an invoice it then sends `trfvbuyer` and `trfvnumber`. After that it posts the lines, sends `trdiscntbill` when `RabatDokWartosc` is above zero, and goes on to payments, the footer and the close. The caller cannot stop between these stages or pick one up later, and that is the whole gap.

I am driving this from the `Opcje` value of `WydrukiFiskalne.CzesciParagonu`. Near the top I compute four flags, one each for opening, lines, discount and closing. `CalyParagon` sets all four, and each part value sets only its own flag. Each existing block is wrapped in its flag. I could split the routine into one method per part, but the connection start and the VAT rate read sit in front of every stage, and `CalyParagon` has to behave exactly as it does today. Gating the blocks in place keeps a single code path, so the full receipt runs the same statements in the same order. The second printer driver gets the same flags at the same points.

Cancelling works differently. `AnulowanieParagonu` has to come first, ahead of the empty-records check. It calls `PosnetStopParagon`, sets "0 OK" and returns. The empty-records refusal now applies only when lines are being sent, because header, discount and closing parts carry no records. That exposes a trap in `czyTylkoKaucja`: it starts as true and only a non-deposit record clears it, so with no records a header part would open `trpackinit`. I start it as `p.Rekordy.Length > 0`, which makes an empty header part open with `trinit`. The result is that a receipt sent in parts is never treated as deposit-only, at opening or at closing. I should check whether callers of the deposit-only path ever use parts.

Every part except the closing one stops before the payments. It sets "0 OK" and calls `PosnetStop`, not `PosnetStopParagon`, so the transaction stays open on the printer for the next call. The total only has meaning at the close, so payments, the footer and the closing request stay together in the closing part, and that part carries "suma". The opening error exits keep `PosnetStop`, and the invoice buyer and number requests keep `PosnetStopParagon` on a thrown wait and still ignore a non-OK status. An invoice header part still reads `Platnosci[0]` for the payment term and name, so an invoice opened in parts needs a payment entry at opening, not only at closing.

Some edge cases remain. A lines part sent when no transaction is open should fail with the printer's error rather than report success. A discount part with `RabatDokWartosc` of zero sends nothing and returns "0 OK". Sending `LinieParagonu` several times must add to the same open document. The VAT rate read still happens on every part except the cancel, which costs time but lets each line part map its rates on its own.

The tests should run against both editions. In the first, a header part and two line parts, one with two items and one with one, leave the journal empty. Then the closing part, with a total of 20 and a cash payment, yields receipt number "1" and one document. That document has three item lines, "SUMA PLN 20,00" and one drawer opening. In the second, a header part and a line part followed by a cancel return 0 and leave one document marked as cancelled, with the cancelled count at 1. A later line part must then return a non-zero code.